When the rate-the-app prompt is open, pressing the back key does not dismiss it. The screen table the back key relies on has an empty placeholder in the slot the rate prompt uses, so the key acts on that placeholder instead. Back should close the rate prompt the same way it closes settings, help, share and the other screens.

The scene setup builds kek.ekrani as the table of screens keyed by index. Slot 5 holds a throwaway inactive object, O("Ekran6", hud, 0, 0, 0, false). The real rate screen is built further down with Ekran("RateEkran"), after the table has already been filled. Closing a screen probably deactivates whatever sits at the index the screen reports, so the rate prompt's back key (5) hides the placeholder and the prompt stays up. The fix that matches how the table already works is to put ge.RateEkran into slot 5. That means creating it before the array is built, not next to its rateEkran component setup. I could special-case back handling in the rate screen's script, but that would bypass the table every other screen goes through. I am leaving the duplicate settings entries at 0 and 6 alone and adding a comment so the odd indexing doesn't confuse the next reader.

Building the rate screen earlier changes when it is created relative to WatchedVideo and the watch-video screen. It probably doesn't matter, because its component wiring and Sad/Normal/Happy buttons still use the same ge.RateEkran transform afterwards. A test should open the rate prompt, send "key Escape", and assert that the rate screen is no longer active while the main HUD remains.